The On.HookEvents.Terraria hook files name some framework types by a partly qualified name, such as System.IAsyncResult and System.AsyncCallback inside the BeginInvoke/EndInvoke lookups, and System.Reflection.BindingFlags or System.Type in other files. These names are resolved relative to the surrounding namespace. If any enclosing or referenced namespace has a segment or member called System, they can fail to compile or bind to the wrong thing. Every framework type in these hook accessors should resolve to the real System types no matter where the file sits, so that the hooks build reliably and attach to the intended delegate methods.

Each BeginInvoke and EndInvoke event on the nested OriginalMethodDelegate types has an add accessor and a remove accessor. These call HookEndpointManager.Add or Remove with a MethodInfo found by GetMethod. The lookup passes the method name, Public | NonPublic | Instance flags, and an exact Type array. For EndInvoke the array is a single System.IAsyncResult. For BeginInvoke it is the Invoke parameters, then System.AsyncCallback and object. AI_119_Dandelion has no Invoke parameters, so its BeginInvoke array is just the callback and the state object. In this file, MonoMod, BindingFlags and the HookEvents types are already written with global::. The System prefix on IAsyncResult and AsyncCallback is the only System-prefixed part left relative.

That relative name is the weak spot. The code lives in namespace On.HookEvents.Terraria, so C# looks up a leading System identifier from the inside out. It tries On.HookEvents.Terraria first, then On.HookEvents, then On, and only after those the global namespace. If a namespace or type called System ever appears at one of those levels, probably through another set of hook namespaces that mirror a game or library namespace ending in System, System.IAsyncResult stops resolving. The file then fails to build, or in the worst case binds to some unrelated type. The other hook files have the same weakness with System.Reflection.BindingFlags and new System.Type[], and they need the same fix.

I am going to prefix these names with global::, writing global::System.IAsyncResult and global::System.AsyncCallback. This follows the convention the accessors already use for everything else. I considered adding a using alias or relying on a using System directive. A using directive loses to a name declared in an enclosing namespace, though, so it would not remove the ambiguity. Renaming whatever namespace might collide is also out, since I do not control every namespace these hooks mirror. Fully qualifying the name is local to each line, needs no new declarations, and gives the same result in every file.

The behaviour must stay exactly the same. The Type arrays keep the same types in the same order. The flags, method names, generic hook_BeginInvoke and hook_EndInvoke arguments, and the (Delegate)value casts all stay as they are. Add and remove still perform identical lookups, so detaching continues to find the same MethodInfo that attaching found. Some names are still unqualified: the Type cast, new Type[], typeof(object) and Delegate. object is a keyword and safe. Type and Delegate depend on using directives and could in principle be shadowed the same way. I should check whether they deserve the same treatment, or whether nothing in the namespace chain declares those names. In another file, typeof(IAsyncResult) is still unqualified and also worth a look.

Beyond this file, I need to apply the same qualification wherever these accessors use relative System names. That includes the BindingFlags uses in the partial NPC class file, the GetConstructor lookups for Collision_MoveSlopesAndStairFall and its delegate ctor with object and nint, and the Deerclops movement EndInvoke lookup. I should search every hook file for a bare System. prefix after typeof( or new, and for any left in BindingFlags expressions, so that nothing inconsistent remains.

A test should pin down two things. First, the hook sources must compile when a namespace named System exists somewhere in the On.HookEvents chain. Adding such a dummy namespace to a test build is the clearest check that nothing still resolves relatively. Second, every BeginInvoke and EndInvoke lookup must still return a non-null MethodInfo. A quick test can subscribe and unsubscribe a handler on each event and confirm that neither call throws because GetMethod returned null.